When a pile-cap foundation file is saved again and the save fails partway, the file saved before should stay as it was. A pile spacing with a decimal part, such as 3000.5, passes the input checks but not the layout's whole-number step. The user should get the usual "保存文件出错，请检查填写数据是否正确！" message, and no existing work should be damaged.

`_保存DAT_桩基础` probably opens the target file and writes it section by section as it builds the data. The checks on the fields accept a decimal spacing in `comboBox_sjbzzxj`. The failure only comes later, in the pile layout step, which works in whole-number steps. By then part of the file has been written, so an earlier good file is left half overwritten. The error message still appears and the method still returns 0, so the user has no sign that the earlier file is gone.

I could tighten the field checks to reject decimals. But that copies layout rules into the validation, and any other late failure would still damage the file. So I would rather build the whole output first and replace the target only once it is complete. The same idea probably applies to `datcreate`. When it writes over a longer file from an earlier run, it should replace it whole, so that nothing is left after END. That path needs a separate look.

The test should save a valid low pile cap file and read its contents. It then reopens the file in the editor and sets the spacing to 3000.5. It should check that the save returns 0, that the last message is the error text, and that the file's text matches the earlier contents.